The car return list is filtered the wrong way around. Operators see only the trips assigned to them. Drivers see every dispatched car. Operators need the full list to process returns, and each driver should see only their own trips.

The return-list query in Car.Car selects from car_booklists where carid>0. It then appends "and duid=" + uid when UserHelper.IsInAnyRoles(ConstVar.Operator) is true. The comment above that branch says it should show only the person's own information, so the condition is inverted. Operators get narrowed to rows where they are the driver, and ordinary drivers get everything. The fix is to negate the role check so the duid filter applies to non-operators. I prefer that to moving the filter into an else branch or reworking the query, because it keeps the code small and matches the comment.

A test should build two dispatched applications with audit3status=1, each with its own driver and car. It should assert that the driver's list contains only their own row, and that an operator's list contains both. That pins down both directions of the condition.